Using a player ability does not put it on cooldown in the ability display. After an air strike lands, its button stays as if it were ready, and the player is never offered the chance to skip the cooldown by paying for it. Using an ability should start its cooldown at once. The button should then show the skip option with its current skip cost, and paying for the skip should make the ability ready again. An end-to-end test should cover this flow.

In AbilityDisplay, both ways of firing an ability only send the request through ActionManager.DoRequestUsePlayerAbility. The first is the grid-object target path, which cancels target selection first. The second is the direct-location path. Neither one tells the display that a cooldown has begun, so the button never moves into its cooldown state. I will call StartAbilityCooldown with the ability's coreData.id right after the request on both paths. I prefer this to waiting for a server response, because the buttons should react as soon as the player acts. If I fix only one path, the two ways of using an ability will behave differently.

The existing play-through test already fires the air strike at the turret and checks the cash drop to 95. I will extend it there. The test keeps the AbilityDisplayButton rather than only its useButton. After the strike it checks that useButton is hidden, that skipButton is shown, and that costText matches playerData.GetSkipCost(). Tapping skip should open PurchaseConfirm. I read the skip cost just before confirming, because it depends on how much cooldown is left. Cash should then equal 95 minus that cost. Once the skip is paid, the use button should be back and costText should read "5" again.